Tidy up the payload key boundary and its Mongo store. Remove a few leftovers that do nothing, such as a redundant null-forgiving operator, a computed value that is thrown away, a fully qualified logger type and stray parentheses in a sort lambda. Keep behaviour unchanged so the code is easier to read and review.

In the store-id resolution, `options.StoreId!` sits right after a `string.IsNullOrWhiteSpace` guard. That guard probably already carries a not-null annotation the compiler understands, so the `!` is noise. In the provisioning path, `_ = MongoBoundaryStore.ScopeKeyOf(scope)` computes a scope key and discards it. Earlier in that path `scope.Validate()` is already called, so the discard looks like a leftover. I still need to confirm that `ScopeKeyOf` has no side effect or exception that callers rely on. If it can throw on scopes that `Validate` accepts, deleting it would change behaviour.

In the Mongo store, I'll shorten the constructor's fully qualified `Microsoft.Extensions.Logging.ILogger` to `ILogger`. That depends on a matching using and on no clashing `ILogger` type being in scope, which I should check. I'll also drop the extra parentheses around `x.KeyVersion` in `SortByDescending`. The driver's expression translation should be unaffected. Existing tests covering provisioning and current-key resolution should keep passing unchanged.